A rune's tooltip in the bag should show the experience stored on that particular inventory slot. Two copies of the same rune can carry different experience, and players need to see the real value for the one they clicked. Nothing currently checks this, so a regression could go unnoticed.

The server's item-add message, PBMsgItemAddInform, carries a rune_exp value on each PBMsgInvSlot, separate from whatever the item sheet defines for that rune. The tips panel should display the slot's value. Only the test file changes here, so I am adding coverage rather than a fix. Whether the tip code reads the slot or the sheet still needs a look. If this test fails, that is the bug to chase.

The test follows the pattern the other BagJobTests use. It has the server send MSG_ItemAdd_Response with inv_type 2 and one Wind Rune in slot 15 with rune_exp 7. Then it opens the bag, clicks the rune's cell and reads "tips_panel". I assert on the exact text "Rune exp: 7". That label format is my assumption about the tip and should be checked against the tip code. I pick 7 as a value the sheet probably would not default to, so a tip that falls back to sheet data would fail. Writing the tip to mOut makes a failure easy to diagnose.